When a client has add-on charges (adicionales) in a period, the settlement's expense total includes them, but the expenses invoice generated from the settlement leaves them out. The invoice and the current-account balance then come out lower than what was settled. The expenses invoice should bill the add-ons too, so that the invoiced amount matches the settled expense total.

When invoicing a boat's charge, the code builds the expenses invoice items from the row returned by GetLiquidacionParaFacturar. The items are ImporteExpensas, the length and height surcharges, services and the rest. The row also carries ImporteTotalAdicionales, but no item uses it. So a client with an add-on gets an expenses invoice short by that amount, even though ImporteTotalExpensas counts it. In the test scenario that total is 1100 + 250 + 20 with a 20 add-on, while the FACT-CYO balance stays at 1350 instead of 1370.

I could give the add-ons their own invoice line, but that would need a new concept in Publicos.CargosConceptos and its parameters (kind, date, payment form). Adding the amount to the ExpensasImporteExpensas item is the smaller fix. It treats add-ons as part of the base expenses. I need to check that AgregarItem skips zero amounts, so clients without add-ons still get the same items as before. I also need to check that the column exists (possibly null) on every row, since Importe presumably handles DBNull. The doc comment should mention the add-ons. The test should add an add-on for the client, then assert the settled expense total includes it and the FACT-CYO balance reflects it, at 1370.